Looking up the display name of an entity reference whose target no longer exists, such as a deleted contact or an unknown user id, currently crashes with a null reference error. Callers building lists of names need a null name instead, so one dangling reference doesn't break the whole list.

GetEntityName switches on the reference's EntityType. It reads the record through EntityDao<T>.Read, or through UserOps.UserFromUserId for users, and immediately takes .Name or calls ToString() on the result. When the id matches nothing, the read probably returns null, which makes the member access throw. The method already returns null for types the switch does not handle, so returning null for a missing record fits its contract. The null-conditional operator on each branch gives that with no extra control flow.

I could check existence first or catch the exception. The first costs a second query per lookup. The second hides real failures. Category and File share one branch, so both are covered. A test should call GetEntityName with a User reference whose Guid was just generated and check that it returns null. It should also confirm that the existing names still resolve, since the new test sits beside those assertions.